A domination bot whose health is at or below 80% loses its current target when no health pickup exists and there is no point left to take. Its target ends up empty, and that probably leads to exceptions later. The bot should keep its existing target in that situation.

When getHealthPercents() is not above 0.8f, DominationMakeDecision writes the result of aiComponent.FindNearestHealthBox straight into DomTarget before checking it. If no health box is found, DomTarget is already null when the code falls back to GoToNearestNotMyPoint. If every domination point already belongs to the bot's team, that fallback probably finds nothing to assign, so the old target is lost for good. The fix is to hold the lookup result in a local Transform and assign DomTarget only inside the else branch, together with switching DomAIState to DOM_EAT. The other option would be to save and restore the old target around the call, which is clumsier and easy to get wrong. When a health box is found, behaviour stays the same.

The test needs a bot at half health with plenty of ammo. The health, armor and fitches position lists should be empty, and every domination point should be owned by the bot's team. DomTarget should be preset to point 0 and DomAIState set to DOM_GO_TO_POINT. After DominationMakeDecision runs, the test should assert that the target is the same object. It should then wait briefly and check that no new "Exception:" lines were logged.